The Calculator dialog fails to build, and the other dialog scripts fail the same way. Its escape key, back button and post-trade return all call `ctrl.SetDialog` with `GameDialogs.Trade`, an enum name that no longer matches the current dialog set, and they pass the enum value where the controller expects an int. The wanted outcome is that every exit from the Calculator returns the player to the market screen and the project compiles again.

Right now the Calculator calls `ctrl.SetDialog(GameDialogs.Trade)` in `OnEscapeKeyDown`, in `Button_Back`, and at the end of the confirm path after buying or selling goods. The not-enough-goods branch calls `SetDialog(GameDialogs.NoGoodsPopup)`. Other scripts already call `SetDialog((int)GameDialogs.Town)` and `GetDialog<Town>((int)GameDialogs.Town)`, so the controller probably takes an int id. The `GameDialogs` member names have also moved on: the trade screen the Calculator returns to is now `Market`.

I'll cast each call to int and point the three return paths at `GameDialogs.Market`. `NoGoodsPopup` keeps its name and only needs the cast. The `GetDialog<NoGoodsPopup>(GameDialogs.NoGoodsPopup)` call is left as it is, but whether it compiles against the current `GetDialog` signature still needs a look. The same renaming is needed across the other dialogs, such as Tavern, Town and the various popups, with the cast also needed in several of the popups, and `BuyCartMessage.NotEnoughMoney` becomes `NotEnoughGold`. A test should check that escape, back and a successful buy or sell each land on the Market dialog. It should also check that a buy with too few goods opens NoGoodsPopup and does not fall through to Market.